The millimetre/pixel conversion helpers create a panel and a Graphics every time they are called to read the screen's size and resolution. Neither is released afterwards, so repeated conversions keep leaking handles. Each call should clean up after itself, and the results should stay the same.

Each conversion creates a `panel` and gets a `graphics` from it. It then takes an `HDC` from that graphics and reads `HORZSIZE` (index 4) and `HORZRES` (index 8) with `GetDeviceCaps`. It hands the HDC back with `ReleaseHdc`, but it never disposes the graphics or the panel. Both wrap native resources, so every call leaves a GDI object and a window handle behind until finalization. These helpers probably run often during layout and printing, so the handles pile up. I am doing the same kind of cleanup in the other files: fonts, pens and dialogs after `ShowDialog`.

The fix is to dispose `graphics` and then `panel` right after `ReleaseHdc`, in both conversion directions. The order matters because the HDC belongs to the graphics and the graphics belongs to the panel. I'm using plain `Dispose` calls instead of `using` blocks to match the explicit calls elsewhere. The cost is that if `GetDeviceCaps` throws, the cleanup is skipped, but that is unlikely. A test should check that the returned values are unchanged, including the Infinity case when the reported size is 0. It should also check that handle counts stay flat across many calls.